On newer Android versions, an app that holds the media-images permission is still reported as lacking read-file access, so read-file features stay blocked. Separately, a second permission request can reuse leftover state from an earlier one. Both should report and request permissions correctly.

When the active permissions are mapped to flags, holding Manifest.Permission.ReadMediaImages sets only PermissionType.WriteFiles. On newer Android this is the permission that grants access to images, so a caller that checks for PermissionType.ReadFiles is told it is missing even when it is granted. I am making ReadMediaImages set both ReadFiles and WriteFiles. That keeps the existing write behaviour and adds the read flag. I am not tying WriteFiles to ReadExternalStorage, because I only want to change this one mapping. Whether ReadExternalStorage is mapped elsewhere in the method still needs a look.

In RequestPermissions, _requestArgs is replaced on each call, but the _permissions collection is probably filled by each request and never emptied. A second request could then ask for, or compare against, permissions left over from the first one. I am clearing _permissions at the start of each request. Tests should cover two things: ReadMediaImages granted produces both the ReadFiles and WriteFiles flags, and two requests in a row for different types only ask for the second set.